In the report viewer, a from/to parameter whose value is null or blank gets the whole stored default string for both ends of the range. Each end should get only its own default, and blank if none is stored. Otherwise range reports get bound with wrong values.

Today, when a control's value is null, DBNull or an empty string, the viewer sets x to formControls[tmpControl].Values, which is the raw default text of the report parameter. For an ordinary parameter that is fine. For a FromTo parameter, though, one parameter backs two controls. Its VariableName and probably its Values are semicolon-separated pairs, so both the "from" and the "to" control get the full combined string.

I'll add a small helper that returns Values unchanged when FromTo is false. Otherwise it splits VariableName and Values on ';', finds the control's Name among the variable names, and returns the matching default. I'm not splitting inline at both call sites because the null and blank branches need the same logic. There are some edge cases. Values can be null, so I treat it as empty before splitting. There can be fewer defaults than variables. The control's name might not match any variable at all. In each of these the helper returns "", which means it won't throw. The code after this checks for Empty, so that still needs a look to confirm it handles "" the way I expect. A test should check that a FromTo parameter with defaults "a;b" gives "a" to the first control and "b" to the second. It should also check that a missing default gives "", and that non-range parameters keep their whole Values string.